A host that is handed a connected Excel scale has no public way to send it commands: it cannot ask for the weight, zero the scale, or set the geodesic code. The existing commands interface is public, but the proxy doesn't implement it. Hosts, such as the example scale host, need to drive the scale through it.

Today ExcelScaleProxy implements IScale, IUsbSerialDevice and IUsbDevice. Its commands live in Cmd methods: CmdGetWeight, CmdZeroScale and CmdSetGeodaticCode. The proxy class is internal, so a host that receives the scale from a connection event cannot reach those methods. IExelScaleCommands is public, but its comment says the proxy doesn't implement it. The fix is to add that interface to the proxy and implement it explicitly. GetWeight, ZeroScale and SetGeodesicCode each pass straight to the matching Cmd method, so there is a single path to the port. Explicit implementation also keeps the interface names from sitting next to the Cmd names on the class itself. Renaming the Cmd methods would be the other option, but that could break internal callers.

The interface comment has to be updated so it no longer says the proxy doesn't implement it. The example host can cast e.Scale to the interface when a scale connects and read command lines from its input. For the test, the socat line needs to open its device end for reading as well, and a Receive helper that times out. The test should check that the three calls, made in order, put these exact framed bytes on the wire: \u0002P\u0003, then \u0002Z\u0003, then \u0002G0471\u0003.